Incoming SMS-DELIVER messages report the "more messages to send" flag backwards. Concatenated parts also get a reference value that mixes in the part count and sequence number. Parts of one long message should share a reference and the flag should read correctly.

Today `MoreMessageToSend` returns `PduType[2]` as is. In SMS-DELIVER the TP-MMS bit is probably inverted: a zero means more messages are waiting and a one means none. So the property has to return the negation, while the neighbouring flags keep their direct reads. For the concatenation reference, the code clones the whole user-data-header element with key 0 and reverses it before packing it into a four-byte array. That element probably holds the reference, then the total part count, then the sequence number. The resulting value therefore differs for each part of the same message, and parts cannot be matched up.

I'll copy only the first byte with a range slice, capped by `Math.Min` so an empty element gives an empty array rather than throwing. The copy still leaves the stored header untouched. Reversing a single byte does nothing, and the nearby comment about up to three reference bytes now needs a look so it matches. Tests should check that the flag reads true when bit 2 is clear and false when it is set. They should also check that two parts with the same reference byte but different sequence numbers give equal reference values, and that the header stays unchanged.